When Informer signs in to a .NET Core BPMSoft server whose message hub refuses to negotiate (for example, it answers 404 to the negotiate request), the sign-in does not end in a clear failure. The failure inside the hub handshake is lost, so the agent carries on as if connected, or hangs, and the user gets no error. A sign-in against such a server should end with an error the caller can observe. A test should pin this down against a server that signs in and returns settings but has no working hub.

Today `GetHubResponseAsync` is an `async void`. The code that waits for it runs it as `Task.Run(() => { GetHubResponseAsync(); })`, so the task it waits on ends as soon as the first `await` yields. Any exception after that point never reaches `task.Wait()`, and it probably surfaces on the thread pool or goes unobserved. There is a second gap: after `PostAsync` to `WebSocketServiceUrl + "/negotiate?negotiateVersion=1"` the code never checks the status code. A 404 body is read and deserialized into `_hubResponse` as if it were a real answer, and that leaves a null or empty hub response for later code to trip over.

The fix has two parts. `GetHubResponseAsync` becomes `async Task`, and the caller passes it straight to `Task.Run` so that the wait actually covers the whole negotiate. The method also calls `EnsureSuccessStatusCode` on the response, so a refusal becomes an exception that flows out through `task.Wait()` and ends `TryAuth` with an error. I could catch the failure inside the method and set a flag instead, but that would hide the cause and need new state to track. Letting the exception propagate keeps the caller's wait meaningful. The `do … task.Wait()` loop around it still needs a look, to make sure a faulted task is not retried forever.

For the test I don't want to teach `StandInServer` to misbehave. A small `HttpListener` is enough. It answers Login with `{"Code":0}`, serves `/Shell/` with the contact id and a `BPMSoft.serviceUrl` pointing at `/msgHub`, returns `GetSettingsByUserResult`, and gives 404 for everything else, negotiate included. Choosing a port this way needs the free-port logic pulled out of `StandInServer` into a static `FreePort`. The test runs `TryAuth` on a task and expects `Wait` to throw `AggregateException` within 30 seconds. The listener thread exits quietly once the listener stops.